Several configurator issues need to be covered by tests. The cross-bracing preview sometimes reports the crossing angle of the previous bracing size rather than the current one. A refused cross-coupler angle still leaves the calculation looking like a valid Movex configuration. The diameter list for accessories does not follow a change of accessory group or option. We also need to confirm that a new position at the start size finds every part in the catalogue. The wanted outcome is that each of these behaves correctly and stays that way.

Today cPreview2D_Kreuzverband derives arrWinkel from sizKreuzverbandPreview before it calls UpdateScale, both in DrawPreview and in DrawWinkelInfo. UpdateScale is probably what brings the preview size up to date from sizKreuzverband, so the angles are computed from whatever size was there before. I will move the UpdateScale call ahead of the angle derivation in both methods. A test can then set a 3000 by 4000 bracing and expect 106.26 in arrWinkel(0). It should then switch to 4000 by 3000 and expect 73.74 after DrawPreview. That checks both entry points against a size that has just changed.

In Btn_Cal_Click the cross-bracing angle checks run only after SaveInputValuesToDataElement. Saving calculates when needed, so a refused angle can already have produced a calculation that looks valid. I will move the Kreisscheibe and Kreuzmuffe angle checks in front of the save and keep the rod-length correction where it is. The existing refused-angle test should also assert that calc.IsMovexConfigValid is false. Asserting only that the form's ValidResults is false would not catch this case.

SetStabDurchmesser builds the diameter list from _Data.CurrElement, not from the element being edited. The list depends on the config type, the accessory group, the cross connection and the couplers. When those are changed in the form but not yet saved, the list can be wrong. I will pass the element in as a parameter and have each caller hand over _Data.LocalDataElement or the local element it is loading. Whether any other caller exists still needs a look.

For accessories, changing the group currently refills the options, refreshes the info and invalidates the configuration, and changing the option does no more than refresh the info and invalidate. The diameters on offer never follow either change. I will make cboZubehorOption_SelectedIndexChanged write the accessory type and group into the local element, rebuild the list and reselect the previous diameter if it is still offered. The group handler and the load path will go through that same handler rather than calling UpdateZubehorInfo on their own. One edge case is a diameter that is no longer offered; SetSelectedIndex should then leave nothing selected rather than fail. The test should choose Hakenschluessel and expect the list to start with "16 20 ". It should then choose Kontermutter with option 2 and expect exactly "30 36 42 48 52 56 60".

Because the diameter list now comes from the local element, a fresh position needs its own check. The test will set cboStabDurchmesser to index 0, which should be M10 on a new input, choose cross bracing and calculate. It should find no message, no entries in liFehlerMeldungen and a material on every entry in liDetanKomponenten. That confirms the start size still matches the catalogue.